The room tests mostly call component methods by name, for example the map's ShowMap and Select, or the evidence panel's ShowDetail and Return. Because of that they pass even when the control a player would press is missing, hidden, unwired, locked or in another room. They do not show that the game can be played the way a player plays it. The tests should drive each step through the controls a player actually has: the map, quest and option icons, the map's room and close buttons, the evidence panel's buttons, and the back key. They should also respect locked rooms, closed panels and the player's current room, so that a broken button or a wrong lock shows up as a test failure.

Right now a tap such as Play.Tap("Map", "ShowMap") or Play.Tap("GoLab", "Select") goes straight to a method on a component. Nothing checks whether the map panel is open, whether the lab's padlock covers its button, or whether the player is standing in the room that holds the CCTV or the PC. The scene builder creates MapIcon but never wires it to anything. The evidence panel's viewBtn and returnBtn have no click handlers, and the quest label sits directly on UIManager with no panel to toggle. So the tests prove the methods work, not that the screens do.

The fix is to build the scene the way the real UI is put together and then drive it from the tests through those controls. In the scene builder I wire MapIcon to ShowMap and each Go-room button to Select. I give the map panel a CloseBtn, give the evidence panel view, return and close handlers, and add a QuestIcon that toggles a hidden questPanel holding the quest label. I also add an OptionIcon that calls Pause, put an EscapeManager in the scene, wire the popups' existing Left and Right buttons, and give the popups a Close button. Each map padlock goes in at depth 1 at the same x as its room button, so a shown lock takes the tap. That is how a locked room looks to a player. I prefer this to keeping direct method calls with extra asserts around them, because only taps through real controls catch a missing wire or an overlapping sprite.

The tests then have to do what a player would. The tutorial's step 7 unlocks the lab and shows the map icon, and the test stands in for that by unlocking room 5 and showing the map panel before tapping MapIcon. Any test that travels by map first opens it and unlocks the destination (7 for the garden, 9 for the warehouse, 5 for the lab after the evidence flow). Tests that touch objects inside a room first move there with Map Move: 5 for the CCTV and the lab document, 3 for the PC, 6 for the background drag. The computer popup's CloseBtn is hidden, so its Hide path is reached by opening the PC popup with Host.Open before each Hide, including after moving back to room 3.

A few cases need care. In the locked-information test the map is still opened and GoGarden tapped, and the position must stay at 5. The map then has to be closed by hand so that the following state-300 check of whether the map opens starts clean. At state 413 the lab is unlocked and the map opened before GoGarden, so the LockLab side effect and the position of 5 are still checked through a real tap. In the warehouse test the map is reopened for the second attempt, since the first Select may have left it shut.

The quest and option flows gain real coverage. The quest label must not appear before the icon is tapped. It must appear under questPanel after one tap and disappear after the second. For options, OptionIcon shows optionPanel, and Escape then closes it. A second Escape with nothing open shows the exit panel, and a third closes it. That ordering is the behaviour I want pinned down.

Other suites call open methods the same way. The mini-game tests probably need a helper that opens the game's panel the way its hotspot would, through Host.Open, before starting it, and that includes reopening the select game before tapping its buttons. Every test keeps its closing check that Debug.errors is empty, so a bad wire fails loudly.